In KartInputState, the button setter and getter use a local called `num` for the bit index into the extra-buttons byte. The name gives no hint of what the value is, so the bit handling is harder to read than it should be. I want a descriptive name here, with behaviour left exactly as it is.

When a button does not fit in the main `_buttons` mask, the setter masks the button value with 7 to get a bit position from 0 to 7. Setting the button true does two things: it turns on the `ExtraByte` button and ORs that bit into `_extraButtons`. Setting it false clears only that bit and leaves `ExtraByte` alone. The getter computes the same position the same way and tests the bit. Both methods call this position `num`, which hides that it is the bit index inside the extra byte. I'll rename it `extraBit` in both places so the two methods still match.

This is only a rename. The `& 7` mask, the shifts, the byte casts and the `~` complement all stay as they are, so behaviour should not change. A round-trip test on a few extra buttons is still worth having. It should check that setting a button true makes the getter return true and sets `ExtraByte`. It should check that setting the button false clears only its own bit. And it should check that two extra buttons whose values differ in the low three bits do not interfere with each other.